Custom circuits that the player has not yet completed have no time to beat, so their races should show "--:--" in the HUD's time-to-beat label and never play the failed-objective sound, however long the player takes. Nothing checks this today, so a change that gives such races a default target time, or fires the failure cue anyway, would go unnoticed. I want an automated check that locks this behaviour in.

The race tests already drive the game through the `Engine` helpers, `Open<T>()`, `WaitRaceActive` and `Throttle`. None of them covers a custom circuit. I set one up by copying the first world's first level into `CircuitLoader.Instance.m_CustomList[0]` as a fresh `CircuitSave` marked `m_Playable`. I copy the piece list with `ToList()` so the shared `LevelData` asset is not touched. I do not build a circuit piece by piece: borrowing a known playable layout is much simpler. Then I go through the real menus: the track builder from the main menu, the `LoadGamePanel` whose load group is active, and Race on `CustomCircuitPopup`. Using the real menus means the test covers how the game actually starts an uncompleted custom race, not a shortcut into `CircuitManager`.

The sound check needs care with timing. I step the engine up to 600 frames until `CircuitManager` exists and has a `PlayerKart`. At that point the circuit's audio events are probably in the scene. I subscribe a counter to every `AudioEventBase` named "fx_timeobjective_failed" before the race begins, so an early trigger is not missed. Then I throttle for 60 seconds plus a short settle. That should outlast any target time a regression might add. The test pins two things: the HUD's `m_TimeToBeatLabels` text is exactly "--:--", and the counter stays at zero.